When editing an existing event posting, the "send to role" dropdown should stop offering roles the posting already targets, so the admin can't add a duplicate role. The roles query is being changed to return plain RoleId/RoleName columns. The two places in the editor that prune the dropdown must keep working with those columns.

In two spots the event manager editor loads a posting's roles into rolesDataSet. It then loops over the rows and removes each one's match from ddlSendToDNNRole, reading the columns SI_roleid and SI_roleName. That worked because GetPostSettingsRoles aliased its columns that way. The query now returns RoleID aliased as RoleId plus RoleName, and the users query drops its UserDisplayName/UserEmail aliases too. With the old names, the indexer on the DataRow would throw because the column no longer exists, so the editor would break as soon as a posting with roles is opened. I could restore the old aliases in the SQL, but other new code, such as the save path and the grids, probably relies on the plain names. So I'll update both loops to read RoleId and RoleName and leave the rest as is.

Removal uses FindByValue as a guard and then removes by a new ListItem. ListItemCollection.Remove(ListItem) matches by equality, and ListItem.Equals compares both text and value. So the role name in the dropdown must match the RoleName column exactly, or nothing is removed. Removing the item that FindByValue returned would avoid that dependency, but I'm keeping the change minimal. A test should open a saved posting with role 4 and check that role 4 is no longer in the ddlSendToDNNRole options.